The bomb-defusing screen no longer builds against the shared enums in Util.Helpers.PublicEnums and the current event-handler location. It still uses old wire-shuffle move names, an old achievement name for a successful defusal and an old event name for a failed one. It raises that event through a handler in the wrong namespace, and it adds the shuffle speed to float wire positions without a conversion. Please bring the screen in line so it compiles again and behaves as before: wires swap as each move type describes, a defusal earns its points, and a failed defusal fires the map's failure event.

Right now the wire-shuffle animation switches on Shuffle.Turns[i].Moves[ShuffleMoveNumber].MoveType and matches it against WireShuffleType members named OneAsixA through SixAsixA and OneAsixB through ThreeAsixB. Every branch has the same shape. It loops over the bomb's wires, finds wire A and wire B of the move, and steps each one toward the other's recorded start (_WireAOriginalPosition or _WireBOriginalPosition) by Shuffle.ShuffleSpeed per frame. When a wire passes that point it snaps to it. Some branches move along X and the OneAsixB/TwoAsixB/ThreeAsixB ones move along Y. Further down, a successful defusal calls WorldManager.AwardPoints with AcheivementType.BombDefusing. A failed defusal looks for an event of type RiseFromAboveC and passes it to Levels.EventHandler.RaiseEvent.

The cause is that the shared enums and the event handler have moved on, and this file still uses the old names. The other files in this same change are being renamed the same way (NPCType.neutral, EventType.onAvatarSpotted, ObstacleType.StaticHarm, AvatarPosition.Dive), so this is one consistent alignment pass and not a redesign. Here that means FourFive, FiveSix, sixSeven and sevenEight for the first four horizontal swaps. oneOne, twoTwo and threeThree cover the vertical swaps, and oneTwo and TwoThree cover the last two horizontal ones. The achievement becomes AcheivementType.BombDefused and the failure event becomes EventType.onDefuseFailed. The handler call becomes World.EventHandler.RaiseEvent.

The mixed casing (sixSeven, sevenEight, TwoThree next to FourFive, FiveSix) is odd, but enum lookups are case-sensitive, so I have to spell each member exactly as declared and not tidy it up here. More important than spelling is the mapping itself. Each case body encodes a geometry, X versus Y and which wire moves which way, so I must pair each old label with the new member that means the same slot swap. A wrong pairing would still compile and would quietly animate the wrong move. I keep every case body and only change the label.

The arithmetic fails because CurrentPosition.X and .Y are floats while ShuffleSpeed is probably a double. Compound assignment of a double into a float needs an explicit conversion, so I cast ShuffleSpeed to float at each of the eighteen step sites. I could change ShuffleSpeed's declared type instead, but that field lives with the shuffle definition and is probably filled from level data. Changing it would ripple outward, while a local cast keeps this screen self-contained. The precision lost at per-frame step sizes does not matter, and the snap-to-target logic still lands each wire exactly on its partner's start.

The rest stays the same: the direction checks, the snap branches, the early return after the first matching failure event, and the order in which the map is marked BombDefused after points are awarded. I should still check that World.EventHandler.RaiseEvent takes the same event object that Levels.EventHandler did. I also want to confirm that any code that builds shuffle moves, or reads the failure event type from xml, now produces the new members. Otherwise no case will ever match.

A test should first confirm the project builds. Then, for each move type, it should run a shuffle and check that the two wires end at each other's original positions on the right axis. Defusing a bomb should award points under BombDefused. A failed defusal on a bomb that carries an onDefuseFailed event should raise exactly that event once.